On the 27th status poll after an upload, the handler is supposed to fetch status 0 from the FTP server before giving up. Instead that fetch always fails straight away with "Stausfilen bliv ikke fundet på ftp i tide.", so status 0 is never read. The 27th poll should really fetch status 0, still try the requested status, and only later polls should give up.

GetStatus123 bumps g_retry on every call, and only UploadToEFI resets it. When g_retry reaches g_retries (27), the call recurses for status "0". That inner call bumps the count to 28, which is still at or above the limit but not equal to it, so it falls into the bare else and throws. The fallback can never succeed. I'll narrow that branch to throw only when g_retry is greater than g_retries + 1. The inner call at 28 then polls normally, the outer call goes on to the requested status, and call 29 and later still throw. I prefer this to adding a flag for the nested call because it keeps the counter as the single source of truth. The comment above the check and the "26 polls" note in the example client both need updating to match.

While I'm here, I'll wrap the download FileStreams in using blocks so a failing read doesn't leave the local file open. The test should do 26 failing polls, then write a status 0 file and check that poll 27 still throws FtpCommandException for the missing status 1 while Status0 carries code "0". Poll 28 should then throw the timeout message. A fresh GUID file name keeps the test's files from clashing with other tests.